In the LiveAutoFocus camera module, the private flag that gates all frame processing is named IsBright. It actually means "auto-focus has been started": the constructor seeds it from isStart, ChangeFocusStart sets it, and AutoFocusComplate clears it. Because its name suggests a brightness reading, readers confuse it with the separate brightness-check flag and the brightness wait stage. The flag should get a name that says it is the focus-start gate, and the file header and doc comments should use that name. Behaviour must stay exactly the same.

Right now the bool IsBright is the master gate for the capture loop. After the check that at least four saved points exist, the frame handler returns early when IsBright is false. The constructor assigns it from isStart, ChangeFocusStart(bool) assigns it from its argument, and the reset routine that runs when focusing completes sets it to false. Nothing in that path measures brightness, yet the name reads like a brightness state. That is confusing next to IsBrightValueCheck, which really is about brightness, and next to the short brightness wait that is the first processing stage. The Korean comment above the gate, which talks about moving focus while the camera check is in its white state, probably added to the mix-up.

The fix I want is a plain rename to IsFocusStart, which matches the public method ChangeFocusStart and the constructor's isStart parameter that feed it. I could instead add a comment explaining that IsBright means "focus started", but the name would still mislead at every use site. Splitting it into two flags would be worse, since there is only one concept here. The field is private, so the rename stays inside this class. The public API of the constructor and ChangeFocusStart does not change and no callers need edits. I still need to search the rest of the class for any other IsBright reference that I have not yet accounted for, such as use inside ShowImage or a debug log, so the build does not break.

The prose has to follow the code. The file header lists the processing conditions as four saved points, the flag set, and IsZMoveFirst false. The field's summary names the constructor, ChangeFocusStart and AutoFocusComplate as the places that touch it. The constructor summary says isStart seeds the flag. The reset summary says the flag is cleared so frames stop until ChangeFocusStart(true). Each of these mentions the old name and should use IsFocusStart afterward. IsBrightValueCheck keeps its name because it is a separate setting.

There is no change in behaviour, so a test only needs to confirm equivalence. Constructing with isStart false should mean no frames are processed. ChangeFocusStart(true) with four or more saved points and IsZMoveFirst false should let processing begin. After the completion reset, processing should stop again until focusing is restarted.